The yes/no switch properties on this AGObjects interop interface still use the agmTypes enum ansYN. The yes/no type that callers are meant to use from agmTypes is now melvirenYN. Because of this, Find, ProcessEdgeJoint, UpdateFaultAtGeneration and Preserve no longer match the rest of the interop layer, and callers have to deal with two names for the same concept. These switches should be typed as melvirenYN, and the doc comments should name that type. COM binding and every other member should stay exactly as they are today.

Today the interface declares four read/write switch properties typed as Melmedex.Common.Interop.agmTypes.ansYN: Find at DispId 19, ProcessEdgeJoint at 25, UpdateFaultAtGeneration at 26 and Preserve at 27. Each has InternalCall getters and setters that carry the matching DispId, and the setters have an [param: In] value. ShowFaults at DispId 18 is an int, and its summary explains that choice by contrast with "ansYN". The summary on Find also talks about "ansYN switches". Both comments and the four property types therefore point at a type name that agmTypes now probably provides as melvirenYN.

The fix is only a type rename. I will retype the four properties to Melmedex.Common.Interop.agmTypes.melvirenYN and leave the DispIds, the MethodImpl attributes and the get/set shapes alone. The unchanged comment near the end says the DispId, not the name, carries the binding, so the enum's managed name should not matter to the server. I still need to check that melvirenYN has the same underlying type and member values that ansYN had, or values would marshal differently. I considered two other options. One was to switch these properties to int, as ShowFaults does. The other was to map them to a managed bool. Both would change the contract, and the Find comment explicitly describes the yes/no value as an enum of the interop type rather than a managed bool, so I keep the enum.

For the comments, I will write the fully qualified global::Melmedex.Common.Interop.agmTypes.melvirenYN rather than a short name. The file already spells types out in full, and I prefer not to add a using directive just for documentation. A bare "melvirenYN" in prose would also be easy to confuse with other Melviren-prefixed names in the interop layer. ShowFaults deliberately stays int, and its comment keeps saying so, now contrasting it with melvirenYN. The casing comment on the following member is untouched.

This file is not the only place that needs the change. Other AGObjects interfaces carry the same switch pattern: Refresh, FreezeOthers, PropagateNamedSelection, ExportNamedSelection, IncludeInLegend, ThickDiff, Sgb and the cone-base link flag comment. They should get the same treatment so that no interop signature still names ansYN. Callers that assign or compare these properties using ansYN members also need updating, and I still need to search the project for those. Some interop wrappers in the same set are also changing their delegate-typed properties, such as OnDatabaseChanged and OnNotifyChange, which now return AnsCoreObjects.IAnsDelegate. That is a separate type but the same kind of cleanup, so I will keep it consistent while I am in these files.

A test should use reflection to check that Find, ProcessEdgeJoint, UpdateFaultAtGeneration and Preserve have PropertyType melvirenYN. It should also check that their DispIds are still 19, 25, 26 and 27, and that ShowFaults is still int at DispId 18. A broader check could assert that no property in the AGObjects namespace is still typed as ansYN, which would catch any switch that was missed.